In LoadCustomDocSizeData, the local variable that holds the combined registry key path is named "hogehoge", a placeholder that says nothing about what it holds. Give it a descriptive name so the method is easier to read and maintain, with behavior left unchanged.

LoadCustomDocSizeData builds a path by combining RegFOLDER with keyName through System.IO.Path.Combine and stores it in a local called hogehoge. It then passes that local to GetRegDataDWORD three times, to read the width, height and unit values (INIKEY_CDS_WIDTH, INIKEY_CDS_HEIGHT, INIKEY_CDS_UNIT). The name is a throwaway placeholder. Anyone reading the method has to trace the assignment to learn that it is the registry key path for one custom document size.

I rename it to keyPath. That matches the keyName parameter and says what the value is. The change stays local: the variable is declared and used only inside this method, so there are no other call sites. The path construction, the three reads, and the eUnit handling that follows keep the same logic. Because behavior does not change, no new test is needed. Any existing coverage that loads a saved custom size should still give the same width, height and unit.